The install test that runs the installer twice sometimes fails when checking that the original tdbs.conf survives in a backup file. When the second install runs within the same millisecond, its backup overwrites the first one. The test should check the preserved original reliably and stop failing intermittently.

The test reads the original tdbs.conf, runs Install twice through NewActions(true), then inspects the resulting config with TripRcs. Only after the second install does it look through the tdbs.conf.backup-* files for the original content. The backup name seems to carry a timestamp, probably down to the millisecond. If both installs land in the same millisecond, the second backup takes the same name and replaces the first. The surviving file then holds the already-modified config, so Assert.Contains fails even though the installer behaved correctly.

The simplest fix is to move the backup assertion to right after the first Install and before the second, and add a comment explaining why. I could make backup names unique in the installer or add a delay between installs instead. But the flake lies in where the test looks, not in the product, and a sleep only makes the failure less likely. The checks on the config entries and on SystemPath after the second install stay where they are.